The scene player's "tap" command presses a button even when the loading screen or an open dialog sits over it. Players can't do that, so tests pass on taps that would never happen. A tap on a covered button should fail with the usual "nothing to tap" message. That keeps scripted runs honest about what a player can actually reach.

Right now "tap NAME" fails only when the name is missing or when Host.Tap returns false. Otherwise it goes through, even while Loading(Clone) is up after ButtonStart, or while a DialogReleaseSnow or DialogCompletePurchase is open over the map or shop. I want a covered check in front of Host.Tap. I don't want to rely on raycasting inside Host.Tap, because the dialogs' blocking setup probably isn't reliable in the player. So I'll use a structural rule. The loading clone covers everything. An active object whose name starts with "Dialog" covers every object under its parent, except its own descendants, so the dialog's buttons stay tappable. A root-level dialog covers the whole scene. If GameObject.Find returns null, I let Host.Tap report the miss as it does today.

For tests, I want a second "tap ButtonStart" during loading to return the message. StageButton1 should be refused while the snow dialog is open and right after ButtonVolcano, which probably opens a dialog there. The shop test now has to tap ButtonClose before ButtonBack.